The tuning window can't be used. It has no working constructor, no shared tuning state, and no settled record layout, so it cannot be built or opened. Running the program with the argument "tune" should open it with every grid filled and every control bound to the tuning data. A tuning file should then survive save, New and open, with each value coming back. Without this, radios can't be tuned from the program at all.

The unpacking routine in this part of FormTune already fills a fresh DataTuneInfo and copies it into TuneData. Nothing in this part declares TuneData, or the filePath, RxAutoCheck and IsSearchDFUPort state that other parts of the class probably rely on. The record geometry is also missing: how many squelch levels, VOX levels and frequency rows there are, and where each block starts. So I'm declaring it here in one place, matching what DataToAppDataStringBufArray writes and ReadFileData reads. That is 9 squelch levels, 10 VOX levels and 8 frequencies from 400 to 470 MHz. The DMR block starts at byte 0 of DEBUGINFO, the analog block at 32, and the BK4819 block at 608, which is 32 plus the 576 analog bytes. The configuration block starts at byte 0 of CONFIGINFO. I also need the device-change message value, 0x0219.

The constructor calls InitializeComponent, then fills the grids, then binds the controls. I keep those last two steps as separate methods, TabpageInit and BingDingData, rather than inlining them. New and Open replace the contents of TuneData, so they probably need to refill and rebind afterwards, or the controls keep showing stale values. The open path also has to change elsewhere. The string buffer should be sized by Capacity, because Mono returns nothing into a zero-padded Length. Records should be named DEBUGINFO and CONFIGINFO, and the program entry needs to start FormTune on "tune". A test should set a DMR value and a config combo, then save and check the file holds "[MODEIINFO]". It should then check that New resets both controls to their defaults and that reopening the file restores them.